BTextView's bindings are incomplete. Several convenience overloads (GetFontAndColor, RunArray, PointAt, AllocRunArray, FlattenRunArray, UnflattenRunArray) forward to fuller versions that take the extra results by reference, but those fuller versions are missing. Callers who need the mode, the same-colour flag, the sizes or the line height have no way to get them. FindWord, the native virtual at vtable slot 70, is also not exposed and cannot be overridden from C#. The class should expose these values and let a managed subclass override FindWord, matching how the other view classes are bound.

Today the class has short forms such as RunArray(startOffset, endOffset). Each one sets up a throwaway local and calls an overload that passes that local by ref, for example RunArray(startOffset, endOffset, ref _size) or PointAt(offset, ref _height). PointAt and GetFontAndColor follow the same shape, and so do the static AllocRunArray, FlattenRunArray and UnflattenRunArray. The ref-taking targets are not defined in this class. At best the short forms do not compile. At worst, callers who want the extra outputs have nothing to call. The doc comment on Select also says outright that slot 70 belongs to FindWord and has no managed wrapper.

The fix is to write the missing overloads the way the rest of the bindings handle pointer outputs. Each ref parameter is pinned with fixed and its pointer goes to the matching __Internal entry point. GetFontAndColor pins two values at once, the mode and the flag. Object arguments such as the font and the colour become IntPtr.Zero when they are null. Returned run arrays are wrapped with TextRunArray.__GetOrCreateInstance(__ret, false), so the managed side does not take ownership. That matches the existing comment that run-array copies must go back through FreeRunArray. PointAt returns a BPoint by value, so I allocate a BPoint.__Internal on the stack, pass its address as the hidden return slot, and build the managed point from it with __CreateInstance. I could instead return a pointer or use out parameters. I use ref because the existing short forms already call these overloads with ref arguments, so the signature is fixed.

FindWord is a virtual, so it goes through __VTables.GetMethodDelegate at slot 70, just as Select uses slot 69. That way an override in a subclass is honoured. I need to confirm that __Delegates has an Action___IntPtr_int_intPtr_intPtr delegate type. I also need to confirm that the __Internal imports for GetFontAndColor, RunArray, PointAt and the static run-array functions exist with the pointer signatures I pass.

For native calls to reach managed overrides, the class needs static delegate hooks. Each hook looks up the managed object with __GetInstance, dereferences the pointer arguments into refs, and calls the virtual. I need hooks for FindWord, GetPreferredSize and GetHeightForWidth, following the pattern BDragger and BShapeIterator use. The vtable loader probably names these hooks, so I should check that the names and slot numbers agree there. While I am here, I am changing the class declaration's modifier order to "unsafe partial" so it matches the other wrappers.

There are edge cases. If native code ever passes a null pointer for one of the out parameters, a hook would build a ref from a null pointer and fault when it writes. The callers are expected to pass valid storage, but it is worth keeping in mind. The short forms must keep discarding their locals exactly as they do now. FlattenRunArray hands back a raw IntPtr, which the caller owns.

Tests should check the following:
- A managed subclass overriding FindWord is invoked when native code calls it.
- The offsets written in the override reach the native caller.
- Calling FindWord from managed code on a plain BTextView returns sensible word bounds.
- GetFontAndColor fills in the mode and the same-colour flag.
- PointAt reports a positive line height.
- RunArray, AllocRunArray, FlattenRunArray and UnflattenRunArray report consistent sizes, and a run array survives a flatten/unflatten round trip.
- The short overloads still behave as before.